The Base64 stream wrapper repeats sizes as bare literals in several places. The length estimate uses a hard-coded 3/4 ratio instead of the class's packet-size constants. The line-wrapping buffer reserves a fixed 2 extra bytes for the line break instead of using the actual separator length. The CR/LF initializer also carries a redundant double cast. These should follow the existing definitions so they stay consistent if those definitions change.

The Length property estimates the decoded size, before any bytes have been counted, as the wrapped stream's length times 3 divided by 4, in both the Read and Write branches. The class already defines CHAR_PACKET_SIZE and BYTE_PACKET_SIZE, which size encodedBuffer and decodedBuffer. The nearby comment describes the same 4-chars-to-3-bytes relationship, so the estimate should be written in terms of those constants. That way the ratio and the buffers cannot drift apart. I'm assuming the two constants are in the 4:3 proportion. If their literal values are multiples of that, integer truncation would still match the current formula, but I should check their actual values. In the write path, when the line limit is reached, the temporary array adds 2 bytes to make room for the line break, and that 2 only matches crlf by coincidence. I'll size it from this.crlf.Length instead. The code that copies crlf into tmp probably already uses crlf, but I should confirm its offsets match the new size. The crlf initializer casts 0x0D to byte twice, which does nothing, so I'll drop one cast.

None of this should change behavior today. A test should check that Length before any reads or writes still gives the same estimate for a few stream lengths. It should also check that line-wrapped output still places CR/LF exactly where it did before, including when a packet straddles the limit.